The internal SetData method on the PDF viewer event args, and several form-widget and form-field constructors, use single-letter parameter names (e, i, s, x). Their documentation and call sites read poorly. Please give these parameters descriptive names so the code is easier to read and maintain, with no change in behaviour.

SetData currently takes parameters named e, i, s and x for the exception, the message string, an optional Stream and an optional byte array. It stores only the exception and message, in Exception and Message. The stream and bytes are accepted but discarded, and the message is kept as given, so it can be null or empty. The XML param docs repeat the cryptic names, so the documentation tells a reader little. I'm renaming them to exception, message, stream and bytes, updating the param tags, and changing nothing else. I'm leaving the unused stream and byte parameters in the signature, because dropping them would be a behavioural or API change and not a rename.

The same pattern appears in the FormWidget, CheckBoxWidget and RadioButtonWidget constructors and in TextFormField, so I'm renaming those in step, to field, bounds, pageIndex and value. Because the renames are positional, callers keep compiling. I should still check whether any caller passes the old names as named arguments. Existing tests should pass unchanged.